The maintenance classes for the student (cAlumno) entities build with a batch of compiler warnings and carry visible noise. Statements end in a stray double semicolon. Grid column variables get objects that are thrown away right after. Row-to-object helpers create an instance that is overwritten at once. Some locals are assigned and never read. The goal is to clean this up across the cAlumno-related classes so the build output is quiet and the code reads plainly. Behaviour must not change: the same grid columns, the same messages, the same returned objects.

In this class, several data-access methods declare their DataTable with a trailing empty statement after the semicolon ("TablecAlumno"); and "TableAlumno";). The catch blocks that fill Rt.Mensaje with "ERROR: " or "ERROR cAlumno level: " plus E.Message do the same. An empty statement is harmless, and the compiler may flag it as a possible mistaken empty statement. Either way it looks like a slip. Dropping the extra semicolon changes nothing at run time. The table names and message texts stay exactly as they are.

gridAdjust declares ogridTextColumn and ogridCheckBoxColumn and initialises each with a new column object. The text column is then reassigned a fresh DataGridTextColumn before it is ever used, so the first allocation is dead. I'll turn both into plain declarations. That is only valid if every read of each variable comes after a real assignment, because C# requires definite assignment. For ogridTextColumn, the reassignment straight after the declaration already covers it. For ogridCheckBoxColumn, I still need to check the rest of the method body for any read before its own new. If it turns out never to be used, the compiler will complain about an unused local and it should be removed entirely. The sibling files point that way: some drop the checkbox variable, others keep it declared.

gridRowTOcAlumno creates a new cAlumno and immediately replaces it with the cast of row.Item. The summary comment even admits that the first object is discarded. Returning the cast directly is equivalent. The constructor's side effects, if any, are the only thing that could make the two forms differ, and it's probably a plain data class, but that's worth a glance. The sentence about the discarded object goes from the doc comment. The note that row.Item must be a cAlumno stays, because the cast still throws InvalidCastException for anything else. A null Item still returns null, as before.

I could reach for suppressing warnings with pragmas or a project-level NoWarn, but that hides future real problems. The fixes here are trivial and local. A broader refactor, such as a shared grid-building helper, is out of scope for a no-behaviour-change cleanup.

The same pattern repeats in the companion classes and has to be handled consistently. In cAlumnoMensualidades, that means the unused DataRow dr locals and the never-read bool enc flags in the DevolverComboLISTindex and DevolverListLISTindex helpers. In cAlumnoAccesos, the int n capturing da.Update(t) is never read, so the call stays and the capture goes. The explicit (double) casts on column Width can go, since int converts implicitly to double. The other gridAdjust methods and gridRowTO helpers get the same treatment. In each one I have to confirm that the removed checkbox variables aren't referenced later.

A test should confirm that gridAdjust still adds the same columns, with the same headers, widths and bindings, for a given factor. It should check that gridRowTOcAlumno returns the very instance bound to the row (reference equality, not a copy), and that a non-cAlumno item still throws on the cast. The error paths should still produce "ERROR: " and "ERROR cAlumno level: " prefixed messages with Correcto false. A clean build with fewer warnings is the main signal.